The achievement counts for completed lessons and solved problems only pick up some subjects. A player who finishes lessons or practice problems in fractions never gets credit toward "Complete 5 Lessons" or "Solve First Problem". Lessons and problems from every subject should count toward these achievements.

In the existing rules test, AchievementManager reaches four unlocked achievements, and its next goals list "Complete 5 Lessons" and "Solve First Problem" as still pending. Progress for a fractions lesson is stored under keys like "ExamplesLessonCompleted.v1.fractions.N". A fractions practice item is stored as "PracticeProgress.fractions.fractions.1.Completed". The counting inside AchievementManager probably looks only at certain subjects' keys, so this progress is ignored. I need to check how it sums lessons and problems, and change it to cover every subject rather than a fixed list.

The test should build on the state the test already sets up. I'll mark four fractions lessons and one fractions practice problem complete, then call CheckAndUnlockAll. After that, "lesson_5" and "problem_1" should both be unlocked. Lesson_5 depends on the earlier state already holding one lesson, so the four fractions lessons bring the total to five. Problem_1 should pass on the fractions problem alone. Using a subject other than the ones already counted is what makes the test meaningful.